The custom message box only offers a fixed set of button layouts. Some dialogs need a Yes/No pair with an extra "other" choice, an Other/No pair, and a Cancel/Try Again/Continue set. Callers also want to write the OK layout as `Ok`. Existing layouts must keep their values.

Today `MMMessageBoxButton` mirrors the WPF `MessageBoxButton` values for OK, OKCancel and YesNoCancel. It adds its own numbered layouts: AbortRetryIgnore at 2, RetryCancel at 5, and YesAllNoAll, YesAllNo and YesNoAll at 13 to 15. I am adding the three new layouts as 16, 17 and 18, after the highest value in use, so no stored or compared value shifts. `Ok` is an alias with the same value as `OK`, not a new layout. Because two names share one value, `ToString()` on that value may give either name, and a switch cannot list both.

The new layouts probably produce results that the default-result argument of `MMMessageBox.Show` has to express. Callers now pass `(int)MMMessageBoxResult.OK`, which suggests that parameter takes an int. I still need to check every `Show` call site and the code that builds the buttons for 16 to 18. Tests should pin the numeric values of the old and new members and that `Ok` equals `OK`.